Deleting a variant of a project that is not in the database leaves its transaction open, so later writes such as creating a project never reach the database. Also, after a database reset, new modification keys should start again at the range start.

In the variant deletion, `transaction.Commit()` sits inside the loop over matching project rows. When no project matches, as with `DeleteVariant(-1, "V1")`, it is never reached, and the started transaction stays open. Later work then probably runs inside or behind it and is not committed. A second matching row would call Commit twice on a finished transaction, which the existing comment already warns about. I will call Commit once after the loop, so both cases end cleanly. The property deletion elsewhere has the same shape and gets the same fix. A test should create a project after the failed delete and count it through a separate connection, so that it sees only committed rows.

ResetDatabase currently resets `DataProviderCadModification`. The modification ids, however, probably come from `DataProviderCadModificationBase`, which caches a key block. So I will reset that provider instead. A test should check that after a reset, the first new modification id is `StartId + 1`.